Parameter panes in the configurator register their controls with binding types named in several different ways. This pane combines separate read and write flags, while other panes say "two-way", "property-to-property two-way" or "reverse", even though they all mean a control that shows a parameter and writes edits back. That makes the registrations hard to read and compare, and easy to get wrong in new panes. The binding types should use one clear vocabulary that separates read-only from read-write, and every pane, including this DC input channel pane, should be registered with it.

This pane's registration method sets the object type to DmsXtranDcInputChannel. It then registers name, description, state, physical quantity, sensor orientation, signal transmission mode, sensitivity value, sensitivity unit and sensor power supply through ControlsManager.RegisterControl. Every call passes BindingType.Read | BindingType.Write and LantariaRole.Installer. The state control also passes LantariaRole.Any. So the pane asks, control by control, for a binding that reads the parameter into the control and writes changes back, by OR-ing two flags.

The trouble is not this pane alone. Other panes express the same intent with BindingType.TwoWay, BindingType.PropertyToPropertyTwoWay or BindingType.Reverse. The enum has grown several names for the same idea, and a reader cannot tell whether "Reverse" means something different from "TwoWay". The time-domain extraction pane also uses default(BindingType) on purpose for controls it binds by hand, which makes the intent of each non-default value even more worth stating plainly. I want one pair of names: ReadOnly for display-only bindings and ReadWrite for bindings that push edits back. The other panes are moving their two-way variants to plain BindingType.ReadWrite.

For this pane, the old Read and Write members go away under the new vocabulary. That leaves me with a decision to make. One option is to collapse each call to BindingType.ReadWrite, as the other panes do. The other is to keep the flag-combination shape and write BindingType.ReadOnly | BindingType.ReadWrite. I am keeping the combined form here, so each call still reads as "the read part plus the write part" and this pane's edit stays a member-by-member rename that is easy to review. What I still have to check in the enum is whether BindingType is a flags enum and how the new values are laid out. If ReadWrite already includes the ReadOnly bit, the OR gives the same value as ReadWrite. If it does not, the combined value may not match what ControlsManager tests for. That needs a look before I rely on it.

The roles and parameter names do not change. Every control keeps LantariaRole.Installer, the state control keeps LantariaRole.Any as well, and every parameter name constant on DmsXtranInputChannel and DmsXtranDcInputChannel stays as it is. The sensor check controls further down register against the same object type. Any of their registrations that use the retired binding names will need the same treatment, so I will go through the rest of the method and not stop at the block above the comment.

Since the old members disappear, the compiler will point at every remaining use across the configurator. That covers panes I have not opened yet and probably some helpers or tests that build BindingType values. Anything that parses or persists binding types by name would not be caught at compile time, so it is worth a search for the old names as strings. ControlsManager itself probably branches on the binding type to decide whether to attach a write-back handler, so I should look at how it tests the value: equality or a bit check.

A test should pin down that a control registered on this pane still writes an edit back to the DmsXtranDcInputChannel parameter and still shows the current value on load. It should also check that a read-only registration shows the value without writing. A small check on the enum should confirm that the combined ReadOnly | ReadWrite value is treated exactly like ReadWrite by ControlsManager, so this pane and the panes that use ReadWrite alone behave the same. It should also confirm that a user without the Installer role still cannot edit these fields, while the state field stays open to the extra role it is registered with.